When the transfer dialog is closed and quickly reopened, a late reply to the first dialog's item load can fill in the new dialog. It can set the new dialog's limits and items from stale data. A reply should only ever update the dialog instance that requested it.

Right now the callback passed to InventoryDataTransceiver.LoadTransforItems2 checks only two things: that Instance is non-null and that UiManager still reports it open. Instance appears to be shared state that each opening overwrites with UiManager.OpenArbitraryUi(Uis.Transfor). So suppose the first dialog closes and a second opens before the first request returns. The first reply sees a non-null, open Instance and goes ahead to populate it, even though that Instance is the second dialog and the reply came from the first dialog's centre item and UnpackId.

The fix is to capture the opened instance in a local variable (form) right after opening. The callback then returns early when Instance differs from form. I keep the existing null and IsUiInstanceOpen checks, so the closed-dialog case behaves as before. A test should open the dialog, close and reopen it, deliver the first reply late, and confirm the second dialog's root stays hidden and its stepper untouched until its own reply arrives.